Several screen ID constants in the Screens block of Constants have names that do not match the screens they open. COMMUNITY opens world search. MEDIA opens the matchday results and fixtures screen. NEWSFEED opens club transfers. PREDICTIONS_LIST opens club search. Anyone reading a ChangeScreen call, a sidebar handler or a test is misled about where it goes, and mistakes are easy to make. Each of these four constants should be named for the screen it actually shows. Their numeric values, their path strings and the navigation behaviour must stay exactly as they are.

The Screens class holds integer IDs, and a dictionary maps each ID to a path string. Four of the names are wrong for their targets. COMMUNITY (5) maps to "world-search", and MEDIA (19) maps to "fixtures". NEWSFEED (40) maps to "club-transfers", and PREDICTIONS_LIST (50) maps to "club-search". The code that uses them confirms this. The MEDIA case casts opts to MatchdayResultsFixturesScreenStackOpts and fills matchdayResultsFixturesScreen. NEWSFEED calls clubTransfersScreen.DrawClubTransfers. The SearchClub sidebar button goes to PREDICTIONS_LIST. The misleading part is the name alone, so the fix is a rename.

I am renaming in place rather than adding new constants next to the old names. Keeping both would leave two names for one value, and the wrong name would keep being used. The new names follow the screens and path strings: WORLD_SEARCH, MATCHDAY_RESULTS_FIXTURES, CLUB_TRANSFERS and SEARCH_CLUB. The values 5, 19, 40 and 50 must not change. These ints appear in switch statements, in the path dictionary and in an enum that aliases them (scrWorldWide, scrClubSearchNew). They may also be stored or compared elsewhere, so changing a value would break navigation without any error. The path strings stay as they are. A literal 51 for "community-page-heading" is also in the dictionary. It is outside this task, so I leave it alone.

Every reference to the old names has to be updated in the same change, or the build fails. Known places include the screen-switch handling in the UI class (the MEDIA opts case, the tab-index cases and the ToggleSideBarTabs groupings) and the listeners on the club tabs and sidebar. Others are the component-assignment switch, the screen-to-field-name dictionary, the enum aliasing screen constants, and the OpenMatchday test helper. More files probably refer to these constants too, so I still need to search the whole project for each old name. A compile error will catch any C# use I miss. I also need to check for anything that refers to these screens by name as a string, such as reflection, serialized data or logs, because that would not fail at compile time.

Since this is a pure rename, the existing tests are the main safety net. OpenMatchday should still open the fixtures screen with the right scheduleIndex after the rename. A useful small test would assert that each renamed constant keeps its value (5, 19, 40, 50). It should also assert that the path dictionary still gives "world-search", "fixtures", "club-transfers" and "club-search" for them. That pins the behaviour and guards against someone later changing a value while renumbering.